The undo script and several other MonoBehaviours are hard to read. Setting a single alpha channel or position axis takes five lines spread across numbered throwaway locals like tempRefparam2. Instantiated objects are cast back and forth through UnityEngine.Object, GameObject and Transform even where the static types already match. In Undo, the popped action string has the misleading name reference2. I want these scripts cleaned up so they read like ordinary Unity C#, with behaviour left exactly as it is. The goal is that future fixes to undo and redo, fades and wind effects are easier to make and to review.

In UndoCode.Update, the sprite's alpha is 1 when there are undo actions and 0.5 when there are none. Each branch stores the literal in a local, copies the SpriteRenderer color into a second local, assigns the alpha, copies into a third local, and writes that back. Only one copy is needed, because Color is a struct: read it, change .a, and assign it back. I'll collapse each branch to those three steps under one clear name, tempColor. Each branch declares it inside its own block, so reusing the name doesn't clash. Assigning the int literal 1 to a float field converts implicitly, so the values stay the same.

Undo pops a string from actions into reference2 and pops the matching object into reference. The name reference2 suggests it is a second reference, but it is the action record that gets split on '|'. Renaming it to action makes the two parallel stacks easy to tell apart. The pop order stays the same, actions first and then references, and that order matters for keeping the stacks in sync.

The Load* methods do `(GameObject) UnityEngine.Object.Instantiate(block)` and then name the object through `((UnityEngine.Object) obj).name`. Both casts are noise. I expect block is typed as GameObject, so the generic Instantiate overload returns a GameObject directly, though I should confirm its declared type before dropping the cast. `.name` is inherited from Object and is reachable on a GameObject without a cast. Likewise, GetChild already returns Transform and .gameObject already returns GameObject, so the nested casts around `obj.transform.GetChild(0).GetChild(bc.type)` can go. I'll keep the explicit component casts on GetComponent(typeof(...)). Switching those to generic GetComponent<T> would be a reasonable follow-up, but it widens the change, and I want this pass limited to removing redundant casts and temporaries. The same applies to the redo.references.Push call that pushes the object's name.

The same five-line pattern appears in StartLevel, TransitionToScene, WindTriangleCode and TextSelectCode, so I'll apply the same shape there. For Vector3 writes, a local named position or scale is reused within one method. The pattern needs care where a later line reads the value just written. In WindTriangleCode, scale.y is set from transform.localScale.x after scale.x was already written back. So the write-back of scale before setting y must stay, or y would pick up the old x. The same applies to the position resets: each axis write is a read-modify-write against the current transform. Keeping both steps separate avoids any ordering change. In TextSelectCode, opacity can be computed directly before i is incremented, which matches the old order.

In StartLevel and TransitionToScene, the lines like `text.color.a = i` on DynamicText don't follow the tempColor pattern. I'm leaving them as they are rather than guessing how DynamicText exposes color.

No new tests are needed for a pure refactor, but a quick check should confirm the visible behaviour. The undo button's alpha should be 1 or 0.5 depending on whether undo actions exist. Undoing a moved or placed block should restore it with the right name, position and active child. Moving-block and mace undo should still draw lines and set start and end positions. Signpost messages should survive undo. Fades in StartLevel and TransitionToScene should ramp 0 to 1 in 0.05 steps. Wind triangles should still respawn at y 0.25 with a square scale.